The local variable in BattleManager.MultiLanguage has the cryptic name `strOu`, which tells a reader nothing. Other classes share the same problem with vague names like `tempTime`. The wanted outcome is a clear name that says what the variable holds, with behaviour left exactly as it is.

MultiLanguage takes a number and reads one entry from DataManager.Instance.eData.LanguageData. It picks korLanguage when Application.systemLanguage is Korean, jarLanguage when it is Japanese, and engLanguage for anything else. The result is held in a local called `strOu`, and its meaning is unclear. I am renaming the local to `text`, because it simply carries the localized string that gets returned.

I am not restructuring the method, for example by returning straight from each branch or dropping the initial string.Empty. The goal here is readability only, and keeping the same shape keeps the change small and easy to review. Since the variable is local, nothing outside the method depends on its name. The branch conditions, the indexing by num and the fallback to English all stay the same. The same kind of cleanup is going into other classes, where vague `tempTime` fields become names that state their purpose. There is no new behaviour to test. A check that each of the three language paths still returns the matching field would be enough.